The capsule projection and related services refer to connector capsule states by names the state enum does not have: a resolved user credential, a user not yet authorized, and a per-user credential requested in a job scope. It also needs a state for per-user connectors where the capsule says nothing. The contracts should give these names so that code compiles and reports correctly.

The enum has Available, AuthorizationRequired, UnavailableInSharedOnlyScope and, last, InvalidPerUserConfiguration = 4. Three of the names the projection wants mean exactly existing states, so I will make them aliases that equal those members rather than rename anything. Existing callers keep working and stored or serialized numeric values do not change. The "tells nothing" case is a new state, so it gets its own value, 5, after the current last value. That means adding a comma after InvalidPerUserConfiguration. The sibling enums CapsuleSaveOutcome and CredentialResolutionScopeKind get aliases in the same way.

Aliases have a known catch. An alias and its original share one value, so ToString or name-based serialization may print either name. Also, a switch cannot have case labels for both, because they count as duplicates. Consumers that switch on this enum probably need a look. A test should check that each alias equals its original, and that Unknown is 5 and differs from every other member.